In the skill upgrade panel, the food-upgrade button can stay clickable when the hero doesn't have enough food. This happens when the hero's food entry is missing from FoodList, because a stale count from an earlier refresh is used. It also happens when the count is simply too low. The button should be disabled whenever food is short, so players can't attempt an upgrade they can't afford.

In the branch where the hero has skill points, the refresh looks up the hero's food by foodRefId in FoodList. It only overwrites the cached foodNum field when a matching DFood is found. If the entry is missing, foodNum keeps whatever the previous refresh stored, and that count is then compared against gold. This can wrongly pass the check. When the check fails, the code only shows lackFood and attaches the tip. The existing comment says buttons are switched off only in the no-points branch, so foodButton probably keeps its earlier enabled state.

I'll make a missing entry count as zero food in this branch, and disable foodButton in the insufficient-food path. I'm leaving the no-points branch's fallback to the previous count alone. I'll update the field's doc comment to say the carry-over now applies only there, and fix the inline comment. A test should cover a hero with points whose food is absent from FoodList, after a refresh that stored a large count: the button should be disabled and lackFood shown. It should also cover foodNum exactly equal to gold, which still counts as enough food.